The counter factories in the statistics storage code take parameters named `curentInt` and `curentIntMax`. The names are misspelled, and they are misleading in the double-based average counter, where they hold doubles. The bodies also carry throwaway temporaries and casts that add noise without doing anything. I want these factories to read clearly: parameters named for what they hold (the current value and the running maximum) and the clutter removed. Every stored field and every comparison must behave exactly as it does today, because existing statistics depend on these values.

Right now `CreateIntMaxCounter`, `CreateDoubleAVGCounter` and `CreateIntAVGCounter` each take the reported value and the previously known maximum as `curentInt` and `curentIntMax`. Each raises the maximum to the value if the value is larger. Each then builds a `DictionaryAggregateData` with "Value", "ValueDate", "MaxValue" and "MaxValueDate", plus "AVG" for the average counters. A per-key callback checks whether the stored "MaxValue" is already at least the new maximum and sets a remove flag if so. In the average counters, a completion callback writes "AVG" as the mean of the previous average and the new value. The double version rounds that mean to two places.

The problem is readability. "curentInt" is misspelled. It is also simply wrong in `CreateDoubleAVGCounter`, where both parameters are doubles. I will rename them to `value` and `maxValue` in all three factories. Those names match the "Value" and "MaxValue" keys they end up in, which makes the connection obvious. Inside the MaxValue callbacks, the locals `vd` and `maxd` only copy `Convert.ToDouble(v)` / `Convert.ToInt32(v)` and the captured maximum before a single subtraction and comparison. I will fold them into the condition. The arithmetic is unchanged: int minus int in one case, double minus double in the other, compared with `>= 0`, so the behaviour at the boundaries and on overflow stays the same.

The other clutter is the `(int)` casts around the halved sums. These appear in `CreateIntAVGCounter` and in the three averaging branches further down (the overall AVG, "WeekAVGValue" and "MonthAVGValue" computed from `lastValue`). If `prevAvg`, `prevWeekAvg`, `prevMonthAvg`, `lastValue` and the new value are all ints, then `/ 2` is already integer division and the cast does nothing. I need to confirm those declarations rather than assume them. If any of them is a double, dropping the cast would change what gets stored, from a truncated int to a double. That would be a real behaviour change, and I do not want it. In the lower block, `val` is also assigned `lastValue` directly, so the compiler should catch a type mismatch there. In `CreateIntAVGCounter`, `var val` would silently become a double, so that declaration especially needs checking.

I am keeping the work to renames and removing redundancy. I am deliberately not changing the truncating integer average or the "prevAvg > 0" / "prevAvg == 0" tests for whether a previous average exists, even though both are debatable choices. Changing them would alter stored statistics, and that is a separate decision from this cleanup.

Renaming parameters is source-breaking for any caller that passes them by name, for example `curentInt: x`. I need to search the solution for such named arguments and update them. Positional callers are unaffected. Nothing else in the file should need to change, since the captured variables are only used inside these methods.

A test should lock in the current observable results. For the int max counter, when the value exceeds the passed maximum, "MaxValue" equals the value, and the remove flag is set only when the stored MaxValue is greater than or equal to the new maximum, so equality counts. For the double average, AVG is rounded to two places when a previous average exists, and AVG falls back to the raw value otherwise. For the int averages, including the week and month ones, odd sums truncate, so a previous 3 and a new 4 produce 3, and the stored type remains int.